Building command parameters has three faults. A parameter string that runs out mid-parse crashes instead of ending cleanly. A command whose in-archive base defaults to the root uses the extraction password setting instead of the compression one. Leaving out the target-name parameter entirely goes unreported, while giving it twice is caught. Each should behave predictably and report clear errors.

The do loop that walks the parameter string switches on param[0] with no length check. If the remaining text is empty, for example when a placeholder sits at the very end, indexing throws instead of ending the parse. I can guard at the top of the loop and break on an empty string. That covers every branch that trims param, so I don't have to check each case separately. The builder that warns the in-archive base will be the root ends by calling common_param_replace with comp_flg false. With false, uncomp_password_flg decides whether the password goes in. That builder is on the compress side, so it should pass true and let comp_password_flg decide. I'm updating the comment on that flag to say compress and add pass true, while extract, delete and rename pass false.

In the target-name validation, param_cnt is already checked for the multiple-use case, which returns null with an error. Zero occurrences fall through, so I'm adding an else-if that reports the parameter as missing and also returns null. Tests should cover a parameter string ending right after a placeholder, a template with no target-name parameter, and whether a password is added under compress-only and extract-only password settings.